Quotations can be turned into purchase orders, but after that nothing in the application lets anyone work with the orders. Users cannot search or list purchase orders, open one to see its lines and taxes, assign the branch the expense belongs to, split the expense across branches, confirm the order, or attach evidence such as invoices. We need a purchase-order screen with an index and a detail view that covers these operations. This closes the workflow that begins with a request and its quotations, so orders stop being stranded in the database.

Today the data-access class for purchase orders covers only the quotation side of the flow. Its last function sends the folio, user, year and option to the stored procedure that converts a quotation into an order, and returns whether it succeeded, passing back the output message. Once an order exists, no function reads it back or writes anything to it. So the screens, the index and the detail view, have nothing to call. The controller and a new host form with index and detail tabs are being written alongside. Each needs a thin wrapper here for every stored procedure it uses.

I am keeping to the pattern the class already follows. Reads go through Consulta or ConsultaProcedimiento(ComandoProcedimiento(...)) with name/value parameter pairs, and writes go through EjecutaEscritura, returning Boolean with msgSalida ByRef. Writing ADO code inline in the controller would fork that style. The order's detail comes back as a DataSet of four tables: header, lines, line taxes, quotation taxes. That matches the shape the controller already parses for quotations. It is why the controller's quotation loading is being split into a shared LeeCotizacion that takes the DataSet and an id, so the order reuses it unchanged. I'll document the table order on Get_OrdenCompra because the parser depends on it. The index gets its own filters DataSet and a DataTable query. The query takes branch, category, region, zone, date range, user, supplier, salesperson, the two beneficiary flags and client name, and these map one-to-one to procedure parameters.

Two parameters need more than the pair helper. The branch split is a set of rows, so Write_SucursalesGasto passes it as a table-valued parameter through AnadeTabla with the type bdp.TipoRelacionSucursalesGasto. I still need to check that this type exists with matching columns. The evidence file is binary of arbitrary size. I'll add it explicitly as VarBinary with size -1 so it maps to varbinary(max), rather than let type inference guess a length and truncate.

Edge cases: Get_EvidenciaArchivo indexes Rows(0) directly, so a folio with no row will throw. That's acceptable only if callers pass folios from the evidence list. Folios are Short, consistent with tipoEvidencia, though the procedures' integer widths still need a look. Confirm and modify return False with a message when the database rejects them, so the business rules belong in the procedures. Examples are confirming before a branch is assigned, or assigning the placeholder "-01" branch. The wrappers shouldn't duplicate those rules.

The stored procedures themselves (OrdenCompraConsulta, OrdenesCompraIndice, OrdenCompraModifica, OrdenCompraConfirma, the evidence ones, SucursalesParaGasto) must be created in the database project with these exact parameter names. The controller needs matching public methods. Probably CargaDetalleOrdenCompra returns iva and ret as text, ObtenIndiceOrdenesCompra wraps the index query, and OrdenCompraModifica and OrdenCompraConfirma wrap the writes.

A test should build an order the real way: quotation, approval, authorisation, conversion. It should then find that order in the index with the right cost total and BDP amount, and an out-of-range date filter should return nothing. Loading the order should give the expected tax, retention and total, with branch "-01". The test should also pin the rules. Confirming fails before a branch is set, modifying to "-01" fails, and modifying to a real branch and then confirming succeed.